When old weekly backup folders are pruned, they are ordered as plain text, so "KW10" counts as older than "KW9". Once week numbers reach two digits, the wrong folders get deleted and recent backups are lost. The oldest weeks should go first.

Right now weeklist.Sort() runs a culture-sensitive string sort over the folder paths. The deletion loop then removes entries from the front of the list until weeklybackup - 1 folders remain. The comment already admits the flaw: "KW10" sorts before "KW9", so the folders deleted first are the earliest in string order, not the lowest weeks. I want to sort by the number that follows "KW" in the folder name. I'll add a small helper that takes Path.GetFileName of the path, drops the two-character prefix, and parses the rest with int.TryParse. I pass that to Sort as a comparison, which changes nothing else in the deletion loop.

Edge cases: a folder whose suffix does not parse gets 0, so it sorts first and is deleted first. Substring(2) throws if a name is shorter than two characters. That should be fine, since the list probably only holds KW folders, but I should check how weeklist is built. The ordering also ignores the year, so KW1 of a new year sorts below KW52. A test should use KW9 and KW10 and confirm that KW9 is removed first.